Query results come back as unnamed DataTables. The DataContractSerializer that WCF uses refuses to serialize them, so services that return a query's table directly fail. Callers that put several query tables into one DataSet also need each table to carry a distinct name.

Right now `Llenar` in `Acceso_Generico` builds its result with `New DataTable` and no name. Every query table therefore has an empty `TableName`. The DataContractSerializer rejects a DataTable without a name, so a WCF operation that hands one back cannot send its answer. A fixed name would fix serialization, but callers also add two or more of these tables to a single DataSet, and a DataSet will not hold two tables with the same name.

So I'll give each table a name built from a prefix plus a counter. The counter is a `Shared` field bumped with `Interlocked.Increment`, which keeps names distinct across instances and threads. Wraparound after `Integer.MaxValue` is not a practical concern. Code that looks tables up by name probably uses index 0 instead, but that is worth a check. A test should serialize one query table with DataContractSerializer, then add two query tables to one DataSet and expect a count of 2.